In WitnessHandler, the timestamp that decides when a tracked witness stops counting is called `old`. That name reads like a creation time, not a deadline, so `HasVoided` is easy to misread. Rename it so the meaning is obvious, with no change in behaviour.

Today WitnessHandler takes a DateTime named `old` and keeps it in a private property of the same name. HasVoided returns true once `old < DateTime.Now`. So the value is really the moment the witness expires. The name suggests "when this was recorded", and a reader could easily think the check is backwards. Renaming the property to ExpiresAt and the constructor parameter to expiresAt makes the comparison read the way it works.

The property is private, so any use of it outside the class only needs a quick look to confirm there is none. Callers that pass the first constructor argument by position are unaffected. Any that pass it by name would need updating, and that is worth a search. I am giving Record's `old` field and its unclear `att`/`def` locals the same treatment, so the two classes read alike. A test only needs to confirm that HasVoided still flips once the given time has passed.